The water trigger code in Water picks out the ragdoll head by comparing GetPartType() against a bare 1, so readers need a comment to understand it. It should check for the head by name, making the underwater-sound logic readable without changing what it does.

When a ragdoll part enters the water, the trigger calls EnterWater and, if GetPartType() equals 1 and the part is not dead, it turns SoundManager.UnderwaterEffect on. On exit, it calls ExitWater and turns the effect off when the type is 1. Nothing says that 1 means the head: the entry comment only says "part type 1", and the exit path has no comment at all. I'll compare against the head constant on RagdollPart, T_HEAD, and reword the comment to say "head". I'm assuming T_HEAD is 1, and I need to confirm that, because otherwise the sound behaviour would change. The isDead guard stays on entry only, as it is today.

The same cleanup is being done elsewhere: PlacementGrid currently passes numbers and weapon constants to ClearScreen.Clear. Comparing with named constants keeps the checks in line with how RagdollPart defines its types. A test should check that head entry toggles the sound while alive and head exit turns it off.